Encrypting or decrypting an XML document that has characters outside plain ASCII, such as accented names, gives back damaged text: each such character comes back as "?". The text must survive the encrypt/decrypt round trip unchanged so that stored data is not silently corrupted.

Today the encrypt path reads the whole XML into a string, inputXMlStr, and converts it with Encoding.ASCII.GetBytes before writing it through the CryptoStream. The decrypt path builds its MemoryStream from Encoding.ASCII.GetBytes of the decrypted string. ASCII replaces any character above 0x7F with "?", so non-English content is lost in the byte conversion, not in the cipher. I'll switch both conversions to Encoding.UTF8. UTF-8 leaves pure ASCII bytes unchanged, so existing ASCII-only content keeps the same bytes, and it is the usual default encoding for XML.

Both sides have to change together, or the round trip stays broken. I still need to check how the decrypt path turns the decrypted bytes into inputXMlStr, because the reader's encoding has to be UTF-8 as well. Data already saved from non-ASCII input has lost those characters for good, and this change can't get them back. A test should encrypt and then decrypt XML containing multi-byte characters and compare the result to the input, with a plain ASCII case as well.